In the Slideshow component, the code that fades and resizes the second texture stores that texture's pixel inset in a local variable named `firstInset`. It does this in both branches of the transition. Anyone reading it would assume the first texture is being resized, and that makes the cross-fade logic hard to follow and easy to break. The local should be named for the texture it actually belongs to, with no change in behaviour. This is part of a wider cleanup of unclear local names across the project's scripts.

Right now, in both branches of the transition, Slideshow copies `secondGuiTexture.pixelInset` into a `Rect` called `firstInset`. It lerps the height and width between `fromSize` and `toSize` and centres the rect by lerping x and y from minus half of one size to minus half of the other. It then writes the rect back to `secondGuiTexture.pixelInset`. The first branch uses `secondProgress / 2.0f` as the lerp factor, and the else branch uses `0.5f + (firstProgress / 2.0f)`. The math is fine. The problem is only the name: the rect is read from and written to the second texture, yet it is called `firstInset`. That is probably a copy-paste from similar code for the first texture, and it suggests a link that isn't there.

I will rename it to `secondInset` in both branches. Each branch declares its own local, so I don't need to merge them. Because the branches are separate scopes, the repeated name doesn't collide. I'm deliberately not hoisting the shared lerp block into a helper, even though the two branches differ only in the interpolation factor. Doing that would mix a refactor into a pure rename and make the review harder. Other files in the same sweep, such as JoystickToEvents, LocomotionPlayer, Interaction and Tree, are getting renames of the same kind and nothing more.

There are few edge cases. I have to replace every use in each branch: the declaration, the four field assignments and the final write-back to `pixelInset`. A single leftover reference would fail to compile, so the compiler catches misses. The local isn't referenced outside those blocks, so nothing else in the class has to change. If any first-texture inset code elsewhere in the file also uses the name `firstInset`, it should keep it.

No new test is really needed. The check is that the project compiles and that the slideshow transition looks the same as before. The second texture should still fade its alpha between 0 and 0.5 of a grey colour and grow from `fromSize` toward `toSize` while staying centred. If there is a play-mode test, it could sample `secondGuiTexture.pixelInset` at a few progress values and compare it against the expected lerp results to pin down that behaviour is unchanged.